When a field goal's team is updated and its made/missed result changes too, the new result is lost. Only a location event goes out, so the stored shot keeps its old result. The new result should be stored and published, together with the location.

Right now the team-update path publishes GameActionFieldLocationModifiedEventDto whenever the location differs or the succeeded flag differs. The code comment says outright that in the flag case the event carries the location alone. Nothing carries the new succeeded value, so whoever applies that event probably never updates the result. A shot changed from made to missed keeps reading as made.

I'll split the condition. If Succeeded changes, I publish a FieldGoalEditedEventDto that holds the new succeeded value and the new location. It also carries the existing game time, team id, player, fast-break flag and shot type, with the last two arguments null. Otherwise, if only the location changed, the location event goes out as before. One edit event covers both changes, so sending a separate location event as well would be redundant. Adding a result field to the location event would muddy what that event means.

I still need to check that the edit handler treats those trailing nulls as "no assist/block" and doesn't do anything wrong with them. A test should update a made shot to Succeeded = false and assert that exactly one FieldGoalEditedEventDto is published, with Succeeded false.